The process monitor does not hand the agent settings store to the class it derives from. Shared base behaviour that now depends on agent settings, probably the per-API-key live blacklist, has no store to read, so the monitor cannot build or use it. It should get the monitor's own store.

Right now the ProcessMonitor constructor takes an IAgentSettingsStore, keeps it in its private _agentSettingsStore field next to the server configurator, logger and token, and relies on the implicit parameterless base constructor. The base class probably now asks for the settings store in its constructor, likely so it can look up settings such as the live blacklist that a worker writes per API key. A parameterless base call then no longer fits. I should check the base class to confirm its new signature.

The fix is to chain to the base with the same agentSettingsStore instance the monitor already receives. I do not want a second store or a separate lookup, because base and monitor must see the same live settings. I keep the derived field assignment, since the monitor's own code still uses _agentSettingsStore. Any other subclasses of that base, and any test doubles, probably need the same constructor change. A test should build ProcessMonitor with a mock store and check that the base logic reads from that exact instance.